Several Visio ShapeSheet lookups in this helper pass bare numbers as section and row indices. Font-size and letter-spacing changes use section 3, and the shape-size query uses section 1, row 1. Readers cannot tell which cells are being read or written without looking up Visio's index tables. The lookups should say plainly which section and row they mean, and their behavior should stay exactly the same.

Right now the font-resize loop and the letter-spacing loop both call BulidSectionRowColumn with a literal 3 as the section, paired with VisCellIndices.visCharacterSize and visCharacterLetterspace. The size query before page.GetResults passes (short)1 for both section and row. The cell indices are already named enum values, which makes the bare section and row numbers stand out. Section 3 is the Character section, which fits character size and letterspace. The object section is 1 and the XFormOut row is 1, which fits reading shape sizes in inches. So I can swap in (short)VisSectionIndices.visSectionCharacter, (short)VisSectionIndices.visSectionObject and (short)VisRowIndices.visRowXFormOut without changing any values.

I'll keep the (short) casts, because BulidSectionRowColumn takes shorts, as the existing calls show, and I'll leave its misspelled name alone to keep this change narrow. I should confirm that visRowXFormOut really is 1 in the interop assembly the project references. If it isn't, the GetResults call would read different cells. No other logic changes. A test that checks the three index triples against the current literals (3, then 1 and 1) would catch any value drift. Resizing a multi-row character shape should give the same font sizes and spacing as it does today.